The Game Bar support check wrongly rejects newer installs. A Game Bar app at 8.0, or a widget at 2.0 or 1.1.0, fails because each version part is tested on its own. Any version at or above the required minimum should pass, so the OSD works on updated systems.

Right now the check requires gameBarAppVer.Major >= 7 and gameBarAppVer.Minor >= 224 as two separate conditions, and it does the same for the widget's Major, Minor and Build. That is not how version ordering works. App 8.0 has Minor 0, which is below 224, so it fails even though it is newer than 7.224. Widget 2.0.0 and widget 1.1.0 both fail on Build >= 1. The comment even says the parts are compared separately, which is the bug itself. I want a lexicographic comparison instead: the higher part decides first, and the lower parts only matter when the higher ones are equal.

I could compare whole version objects against minimum constants. But these versions probably carry a Revision part, and for the app I only care about Major and Minor. So I'll write out the ordered condition with plain Major/Minor/Build arithmetic. A package that isn't found still gives an all-zero version, so it must still return false, and I'll update the comment to match. Tests should pin down the boundaries. App 7.223 fails, while 7.224 and 8.0 pass. Widget 1.0.0 fails, while 1.0.1, 1.1.0 and 2.0.0 pass. All-zero versions return false.